The SPARQL read path opens a GenericManager connection to the endpoint for each query and never releases it. Every read leaves a connection to the endpoint undisposed. I want each query's connection released once its results are in hand, so repeated reads don't pile up open connections.

Right now the method builds a GenericManager with the same URL as both query and update endpoint, typed as IQueryableStorage. It casts the result of Query to a SparqlResultSet and then converts every row into SPARQLBDCEntity objects. Nothing ever disposes the manager, so each call leaves it for the garbage collector. IQueryableStorage is disposable in dotNetRDF, probably through IStorageProvider, so a using block around the query is the natural fit. I keep the variable declaration as it is, declare the result set first, and wrap only the Query call in the using. The row conversion then runs after the connection is closed. This works because a SparqlResultSet is a plain in-memory structure.

A wrong cast, for example on a CONSTRUCT query that returns a graph, still throws. With the using, the manager is still disposed when that happens. A test should keep confirming that reads return the expected rows, and ideally check that repeated reads against the test endpoint keep working.